The collection extension helpers break on null items. The selector-based Contains, ContainsValue on dictionaries, and Remove all call Equals on the item itself, so a null item throws a NullReferenceException instead of being compared. For example, a dictionary holding a null value fails in ContainsValue. They should handle nulls quietly and still give the same answers for non-null items.

Today three spots compare by calling Equals on the left-hand item. The selector overload of Contains calls selector(element).Equals(value). ContainsValue calls element.Value.Equals(value). RemoveIterator calls i.Equals(element). Any of these crashes once it reaches a null: a null selector result, a null dictionary value, or a null item in the sequence before the match. A test pins this down: a dictionary with values null and "x" should report ContainsValue("x") as true. The same goes for an array of null and "b" searched for "b" through the selector, and for removing "a" from null, "a", "b", which should give null, "b".

I could add explicit null checks at each spot. Using EqualityComparer<T>.Default instead handles nulls on either side, uses IEquatable<T> where it exists, and for non-null items still defers to their own equality. So results that work today stay the same. The Remove summary says equality is the item's own Equals, so it needs updating as well.